The in-game tournament panel in the slot games, and likewise in the mario, horse-bet, nine-square, scratch, mahjong-bingo and xiangqi-mahjong games, still uses the old tournament panel class. All of these games should show the same in-game tournament panel as the Fish Hunter variant, so that tournament play looks and behaves the same everywhere.

Right now cs_slot_main declares _cs_ngui_tournament_inGame as cs_ngui_tournament_inGame and exposes it through getNguiTournamentInGame. When GameConfig.TOURNAMENT_LOBBY and _isTournament are both set, it builds that panel from _machineConfig.tournamentType and _playerSelfData.game_id, then calls create with DefNguiNameID.TOURNAMENT_INGAME. I want the Fish Hunter panel here instead. The constructor arguments and the create call look the same, so I only need to swap the type, in three places: the field, the property's return type and the construction site. The member names stay the same, so callers that read getNguiTournamentInGame need no renaming.

The catch is that the property's type is public. The ragnarok slot manager, for one, stores the property in a variable typed as the old class, so that local has to change along with this file. Every other main that holds its own tournament panel moves to the new type as well. Before I finish, I also need to check that the new class offers everything callers use: create, panelGameObj, setPosition and setScale. A sensible test is to enter a slot tournament and confirm the panel appears and updates.